The SoEntry test suite carries labels from the way the work was split up. Class summaries open with "Jobs 11 and 12:" and similar job numbers, and test data uses strings like "HDR-JOB5". Someone reading the tests now has no such numbering to go by. Some helper names are also too short to say what they hold. In the documents-and-services tests, the constant for the additional-services grid ID is just `Service`, and it reads like a service code. The tests should describe themselves by what they cover, with names that say what each value is. Test behaviour should stay exactly as it is.

In JobDocumentsAndServicesTests the class summary starts with "Jobs 11 and 12:" before it says what is tested: the Documents tab (upload, list, delete) and the Additional services tab. That job number means nothing inside the test project. The constant `Service` holds "grdAdditionalService", which is the client ID of the grid. Every callback in the services tests passes it as the target, for example `page.CallbackJson(Service, "#UpdateEdit", ...)`. The `ServiceRow` helper also uses it as the prefix for posted field names such as `$State`, `$EditCell4$DXEditor` and `$EditCell6$DXEditor`. Those calls sit next to `ServiceRow("new", "HANDLING", "5")` and `Services()`, so a bare `Service` is easy to misread as a service line or a charge code rather than a control name.

The fix is to rename the constant to `ServiceGrid` and drop the job prefix from the summary, leaving only the description. Another option is to inline the string literal at each call, but the ID is used in eleven places. Keeping one named constant means a future change to the grid ID is made in one place. A longer name such as `AdditionalServiceGrid` would also work, but `ServiceGrid` is enough next to `ServiceRow` and `Services()`. The constant's value does not change, so the posted keys and callback targets stay byte-for-byte identical.

The same cleanup is needed in the sibling classes, or the suite stays inconsistent. JobCommandsTests, JobCancelShipCopyKitTests and JobHeaderAndLinesTests each have a "Jobs N:" summary to strip. Their helpers have the same short-name problem:
- In JobCommandsTests, `Line` returns a database line id, so it becomes `LineId`. `Grid` pulls grd_so's properties out of a panel answer, so it becomes `GridProperties`. `Message` performs asserts, so it becomes `AssertMessage`.
- In JobCancelShipCopyKitTests, `Order` builds only the `cbo_order_no` field dictionary, so `OrderNoField` says that.
- In JobHeaderAndLinesTests, the order reference "HDR-JOB5" becomes "HDR-SAVE". Both the value written and the value asserted must change together, including the "-B" variant.
- Other files in the project probably carry the same prefixes. A search for "Job" in comments and literals is worth doing.

The main edge case is a rename that misses a caller. The compiler catches any missed identifier, because the old names disappear. String literals are not checked that way, so the order reference has to match between where it is set and where it is asserted. Within this class the field keys are built from the constant, so they cannot drift.

No new tests are needed. The existing ones already pin down the behaviour that must not move:
- Adding lines gives `cpErrorvalue` "0" and the ok icon.
- Editing and deleting lines gives `Services()` results of "1:HANDLING:7,2:LABEL:12" and then "1:HANDLING:7".
- A rebind answer contains "Labelling per unit".
- A zero quantity or an empty charge code returns "3016" with the error icon.

If these still pass after the rename, the grid ID reached the page unchanged.